The diagonal gusset corner cut on the front beam side is judged wrongly. The check for whether the cut fits, and whether the computed cut end lies inside that side, give wrong answers. Valid cuts get rejected back to a square corner, or bad ones get drawn. The front-side checks should match the geometry of that side.

CanBeDiagonalCutFrontBeamSide takes edgeCoordinate.y minus innerCutCoord.y and divides by the sine of BraceConnectorSkewAngle() to get the brace connector hypotenuse. It then compares that against BraceConnectorLongitudinalTotalDistance(). For the front side the sign is reversed: the inner cut point sits above the edge, so the distance comes out negative and the check always fails. Also, the skew angle relates to this leg through its cosine, not its sine, so the hypotenuse is scaled wrongly. I reverse the subtraction and switch to MathEx.CosDeg. The right-side counterpart probably uses sine correctly and should stay as it is, but I'll confirm that.

Further down, frontBeamSideCutInside compares gusset[2].x against gusset[1].y, which mixes axes. It should compare x with x. When a cut end falls outside its side, both ends still go back to the square corner, and that behaviour stays the same. Tests should pin down a front cut that now passes the hypotenuse check, one just under the longitudinal distance that still fails, and the inside test with x values of gusset[2] and gusset[1] on either side of each other.